Every time the upcoming game sessions are shown again, a fresh set of session rows is created under the parent, and the rows from earlier calls stay on screen. The list grows with duplicates and stale entries. Each refresh should show only the current tournament data.

Right now the setup method reads tournamentData from _data and assigns a new UpcomingGameSession array sized to it. It sets txtDate and then fills each slot by instantiating a row. The comment says it plainly: since the array is replaced on every call, the null check inside the loop always holds. So every row is made again, and the old rows are left under gameSessionParent. Nothing keeps a reference to them afterwards. That is the cause of the duplicates.

Before replacing _gameSessionArray, I'll walk the existing array, if there is one, and destroy each non-null entry's gameObject. The null guards cover the first call, when there is no array yet. They also cover slots that were never filled or were already destroyed. I'm choosing this over reusing the existing rows because the row count can change between calls. Rebuilding keeps the logic simple. I'll update the comment to match. A test should call the method twice, with different data lengths, and check that the child count under the parent equals the latest data length.